The simulation project no longer builds cleanly. In the OHT model, the follow-plan code stores the last line of a plan into its tuple through a line type that the tuple no longer accepts. The call that plans an OHT's approach to a decelerating leader also fails to compile. The OHT class also needs to accept members declared in a separate source file. We want the OHT model to compile again with its planning behaviour unchanged, so the simulation can run as before.

Two spots in the Oht class now fail to compile. The first is where CalFollowingPlan output is folded back into FOHTinitData. It looks up ModelManager.Instance.SimNodes by the last PosData's _lineid and casts the result with "as TransportLine". The first element of that tuple is probably typed as GuidedLine now, so the tuple assignment no longer type-checks. Casting to GuidedLine matches the tuple and keeps the same null-on-mismatch behaviour of "as". I still need to check that every node referenced by a _lineid here really is a GuidedLine. If it is not, a plain TransportLine would become null, where before it passed through.

The second spot is the call to BoundaryHitForDecelLeader.PlanToBoundary. It uses named arguments such as originGap, leadCelerate and fOhtLinesInfo. Those names probably no longer match the method's declared parameters. I could rename the arguments to the current names, but passing them by position avoids depending on the labels. The risk is that the argument order must exactly match the signature: simTime, origin position, initial speed, gap, lead start speed, lead celerate, acceleration, deceleration, max speed, lead end time, route. I will check the signature carefully. The two speed-dependent values, GetAccelerationForSpeed and GetDecelerationForSpeed, are both doubles, so swapping them would still compile and silently break the plan.

Making Oht partial lets other members of the class live in another source file without touching this one. The partial modifier probably has to appear on every declaration of the class. A test should pin down that following a decelerating leader produces the same PosData list as before: start and end positions, speeds and the end time near the boundary. It should also check that FOHTinitData carries a non-null line after a follow plan is built.